The private static helpers in UcGrammarParser are named gz, ha, hb, hc, hd, hf, hg, hh, hi, hj and hk. They decide return-type markers, filter and map parameter nodes, and build element span mappings for states, structs, enums, methods and vars. Those names say nothing about what the helpers do, which makes the parser hard to read, review and maintain. The file also uses a small pair type, k, that needs to be declared alongside these helpers. Please give the helpers descriptive names and keep their behaviour exactly as it is.

Each helper is a one-liner. gz checks whether a tree's token type equals AST_OPERATOR, which marks a return type. ha accepts a child that is non-null and has a non-null Token, so it filters parameter nodes. hb pairs a child with its token text in a k<CommonTree, string>. hc tests that the pair's text is non-null, and hd returns that text. hf returns child.ToStringTree(). hg through hk each build a UcSource.ElementSpanMapping from a cached state, struct, enum, method or var, taking the end line from Location.Span.iEndLine. The logic is fine. The problem is that the names are opaque, and k is used as a type without a declaration next to the code that depends on it.

I am renaming each helper after what it does: IsReturnTypeMarker, IsParameterNode, ToParameterNameEntry, HasParameterName, GetParameterNameFromEntry, GetNodeText, and Get{State,Struct,Enum,Method,Var}SpanMapping. Every body stays the same. I am declaring k as a private sealed nested generic class with readonly child and text fields and a constructor that sets both. The existing code already uses those names through new k<...>(child, text) and a.text, so this shape fits. I considered replacing k with a tuple or an anonymous type, but that would mean rewriting every member access at every call site, and this change is meant to be a pure rename. I am also keeping k's name for now. Renaming the type as well would widen the change beyond the helpers.

Since the methods are private, every caller is inside UcGrammarParser. The class is partial, though, so other partial files may also call gz, ha and the rest, and those need to be checked. The calls are probably passed as method groups into LINQ Where/Select chains or lambdas, so each method-group reference has to be updated or the build breaks. I also need to confirm that no other partial file already declares a type named k, because that would collide with the new nested class. The helpers with similar names, such as hf next to the span-mapping group, each have to map to the correct new name.

Behaviour should not change at all. A test should confirm that parameter-name extraction still skips null children and null texts. It should also confirm that the return-type check still keys on AST_OPERATOR and that each span mapping still carries the location's end line. A clean build is the main check that every call site was updated.